Printing a report through the print dialog with the default "all pages" choice does not print the whole report. The dialog leaves the from and to pages at 0, and that zero range is still passed to the report. An "all pages" print should print every page, and a chosen page range should still be honoured.

Right now, after setting NumberOfCopies, the code always calls PRO.AddPrinterPageRange with PD.PrinterSettings.FromPage and ToPage, whatever the user picked. When the dialog is left on its default all-pages option, those values are 0. So the report gets a 0–0 range where there should be no range at all, and it does not print in full. The page range only means something when PrintRange is not AllPages. The fix is to add the range only in that case and leave the options with no range otherwise, so the whole report prints. I'd rather check PrintRange than test for zero page numbers, because PrintRange is what records the user's intent. Copies and collation stay as they are.

The existing test sets FromPage 2 and ToPage 4 but never sets PrintRange. It now has to set PrintRange to SomePages so that it still expects pages=2-4. A second case should print with a fresh PrintDialog and assert that the output ends with pages=all.